The data collection rate property looks up its SamplingRate description under the resource-settings identifier. That identifier no longer matches the identifier set the driver now uses. The lookup should go through the method resource, so the property finds its description again and agrees with the rest of the driver.

DataCollectionRateProperty.Create asks the resource provider for the interface named by RCResourceIdentifier.ResourceSettingsIdentification. It casts the result to IUCResourceDescriptions and reads the RCID description. Elsewhere the driver is moving to a smaller identifier set: Config, Method, Status and SystemCheck. The lamp resource, for example, is now fetched under Method. ResourceSettingsIdentification probably does not exist in that set, or no longer resolves to the resource that holds SamplingRate. A sampling rate is a method parameter, so Method is the natural home for it. I'm keeping this file's extension-method ToStringExt call, though the other files call RCResourceIdentifierExt.ToStringExt directly.

The code after the lookup already accepts a null description when SamplingRate is missing. It does not guard against the provider returning no interface, though, and the cast to resourceDescriptions is dereferenced without a check. That needs a look. A test should build the property against a provider whose Method resource carries a SamplingRate description and confirm that the description is found. A second test should cover a Method resource without that description.